The trade-in invoice handler refers to the division type by its bare name, and that name is about to become ambiguous in this project. The buyback cash check and the sum split must keep compiling and keep resolving the shop's division record and its cash contract.

The trade-in invoice handler looks up the document's division twice. It does so once in the cash check, where the buyback is refused if the cash balance, taken as the negated balance of GetSaleContract, is below the sum. It does so again when the document total is reduced by CreditDebt and the overpayment. Both places cast the entry from Devisions to the bare type name Devision. Elsewhere, the numbering scopes in DocumentType gain a value named Devision, and the trade-in code now lives in its own part that imports several assemblies. So the bare name probably no longer resolves cleanly to the shop's class. It may clash with the new enum value or with another type of the same name.

I will qualify both declarations and casts as shop.Devision instead of renaming the enum value or adding an import alias. That keeps the intent explicit and touches nothing else. Other unqualified uses of Devision in the trade-in code still need a look. A test should post a buyback receipt against a division with a cash contract. It should check that posting is refused when cash is short, and that the sum split still works when cash is enough.